When a VSS snapshot set is cancelled or fails, the backup's polling loop never exits. It keeps polling forever, and the snapshot is reported as successful anyway. The wait should end on any non-pending status, and success should be reported only when the snapshot actually finished.

Right now, after `DoSnapshotSet` hands back `moVssAsync`, the code loops until `pfStatus` equals `VSS_S_ASYNC_FINISHED`, sleeping 500 ms between polls and honouring `_pause`. No other status ends the loop, so a cancelled or errored async operation leaves it spinning forever. Even if the loop did exit some other way, `retval` is set to true without condition. The code's own comment admits this behaviour.

I'll reverse the loop condition so it keeps polling only while `pfStatus` is 0 (the starting value, before the first query) or `VSS_S_ASYNC_PENDING`. That is better than adding a list of terminal statuses to check for, because any unexpected HRESULT also ends the wait. After the loop, `retval` becomes `pfStatus == VSS_S_ASYNC_FINISHED`, so a cancel or error returns false. Callers that assumed true probably need a look. Tests should cover a finished status returning true, and cancelled or error statuses ending the loop and returning false.